On level 30, the existing test only checks that a hedgehog and a boss bullet exist after a wait. It does not show that the bat's dropped hedgehog lands on the ground or that the boss's shot can hit and kill a small hero. Each behaviour should be tested separately so that real regressions show up.

The current test plays level 30 for 3.4 seconds and asserts only that an EnemyHedgehog and a BulletBoss can be found. That passes even if the hedgehog falls through the floor or the bullet flies over the hero. In the level builder the boss's gunTip sits at y 1. That is probably too high for a shot to reach a small hero. The bat's collider is also not a trigger, which probably interferes with what it drops. Both are being fixed in the builder. I want tests that would have caught these problems.

I'm splitting the test in two so the bat and the boss don't affect each other's results. The first test deactivates the EnemyBoss and waits 3.3 seconds. It then asserts the hedgehog's y position is 1 within a 0.05 tolerance, meaning it rests on the ground. The second test deactivates the EnemyBat and waits 5 seconds. It then expects the "smb_mariodie" sound in the output, which shows the boss shot hits a small hero.